The plug-in's update and version checks point at fixed service addresses built into the code, so changing environment or endpoint means rebuilding. Unpacking a downloaded update can also write a truncated file when the zip stream returns less data than asked for in one read. Cleanup after reading constituent text can throw when the objects it releases are not real COM objects, and the versions folder path is put together by hand. I want endpoints taken from configuration, and updates that unpack completely and reliably, so the plug-in can be pointed anywhere and upgrade cleanly.

Today the constructor sets defaultPluginUpdateServiceURL to a literal address, and WebServiceMeetsRequiredVersion builds its URL by concatenating a fixed prefix, the result of GetEnvironment(), a fixed suffix and the extension. Both tie the plug-in to one deployment. I'll move them into application settings: the update service URL becomes My.Settings.LuminateOnlineREPlugin_PluginUpdateService_UpdateService, and the web services URL becomes a format string, WebServicesVersionUrl, into which I put the environment with String.Format before appending the extension. A format string keeps the environment slot in the middle of the address without splitting it into a prefix and suffix setting. Both settings have to exist in the project settings and config with defaults matching today's behaviour, and the format one must carry a {0} placeholder; a missing placeholder would quietly drop the environment.

The extraction code allocates a buffer from ZipEntry.Size and calls zipStream.Read once, ignoring the return value. Stream.Read may return fewer bytes than requested, especially from an inflating stream, so the rest of the buffer stays zero and WriteAllBytes writes a corrupt file. I'll use StreamUtils.ReadFully from SharpZipLib, which keeps reading until the buffer is full and fails if the stream ends early, rather than writing my own loop. When Size is unknown or zero the buffer length is zero and nothing changes.

In the Finally block, ReleaseComObject is called on cts unconditionally and on cts_CDBTextStream after a Nothing check. ReleaseComObject throws when handed an object that is not a COM object, and an exception from a Finally would hide the real outcome. I'll guard each call with Marshal.IsComObject. IsComObject itself throws on Nothing, so cts still needs to be non-Nothing at that point; I should check whether it can be. Separately, the versions folder path is built with String.Format and an embedded backslash; Path.Combine with "versions" and the folder name as separate parts is clearer and matches how the new loader probes a versions sub-folder.

Tests should pin down that the web service URL is the formatted setting with the environment substituted, followed by the extension; that extracting an entry bigger than a single read produces a byte-identical file; that the cleanup does not throw when given managed objects; and that the version folder path resolves to versions beneath the assembly directory.